The ProjectActor user control's code-behind does not build on its own. It uses server controls from its markup, such as the authorization panel, the doctor and intervening list boxes, the unit lists, the filter box, the menu and the grid. It also uses the user profile and the Commun helpers. None of these resolve when the class is compiled by itself. It should compile and behave as before, like the sibling controls.

The partial class Modules_Projects_Controls_ProjectActor refers to controls by their markup IDs, for example LstDoctor, LstIntrevening, TxtFilterIntervening, LstSelectedUnit, LstUnit, MnuPrjIntervening and GvPrjIntrevening. It also reads Profile and calls into Commun. When the code-behind is compiled as a normal class, nothing declares those control fields and no typed Profile accessor exists. The bare name Commun is probably ambiguous, because Objects.Commun is a namespace that holds a class of the same name. I'll declare each control as a protected field with its exact Anthem, AnthemExtensions or skmMenu type, using global:: qualification. I'll add a Profile property that casts Context.Profile to ProfileCommon, and put a using alias inside the namespace that maps Commun to Objects.Commun.Commun. This matches what the other user controls, such as ProductList, MedicalStructList and AuthorizationList, get, so the project stays consistent.

Field names must match the markup IDs exactly, including odd spellings like LblIntrevening and LstIntrevening. If they don't, the fields stay null and the code fails at runtime instead of at compile time. Types must also match the markup tags. I still need to check the .ascx for any control I miss. A useful check is a clean build followed by loading the control, to confirm every field is bound and that Profile and the Commun calls work.